Across the UI tests, every time a test opens a record through a search form, it repeats the same three steps. It types the key into the search box, clicks Search, and double-clicks the matching row in the results grid. This triple is copied into the job, expense, account and employee tests, for both live and archive searches. The copies make the tests long and easy to get subtly wrong, for example by passing one value to the box and a different one to the row match. I want opening a record from any search form to be a single, consistent step that every test uses the same way.

Today each test does three things by hand. It sets `Ui.Get<TextBox>(form, box).Text`, calls `Ui.Click(form, "btn_Search_Click")`, and then calls `Make.DoubleClick(form, grid, column, value)`. That last call finds the first row whose named column equals the value and raises `OnCellDoubleClick` on it through reflection. The search value appears twice, once for the box and once for the row match, and nothing ties the two together. All the search forms I touch seem to share the same button handler name, `btn_Search_Click`. Only the text box name (`txt_JobRef`, `txt_AcctName`, `txt_Employee`), the grid name and the column header differ between them.

So I'll add a static helper on `Make`, next to `DoubleClick`, named `Find`. It takes the form, box name, value, grid name and column. It does the three steps, passing the one value to both the box and `DoubleClick`. I'm not parameterising the button name, because every call site uses `btn_Search_Click`. If a later form names its button differently, that can be added then. I'm also not folding the menu click that opens the search form into the helper. Some tests reuse a form that is already open, such as the second employee archive lookup for `bare`. The way the forms are opened also varies by menu item.

Every call site needs to move over: job live and archive search, expense live and archive search, account archive search, and employee search plus the two archive lookups. No behaviour changes. `DoubleClick` still throws from `First` if no row matches, so a missing record still fails loudly. The existing assertions after each lookup, on fields like `cmb_Cust`, `txt_ShipDetail` and `txt_Email`, already check that the right record opened, so no new test is needed.